The terrain spawner code pulls in namespaces it no longer uses, some of them editor-only such as Drasario.LevelEditor and Drasario.EditorUtility. It also passes values by `ref` to registration calls that only read them. It should compile cleanly, make read-only intent clear and avoid needless editor dependencies.

The light spawner passes `lightSeed.data` with `ref` to `GraphicsObjectManager<LightsManager, LightData, DrasarioLight>.Register`, then stores the returned handle in `livingInstances`. Register probably only reads the data, so `ref` suggests a mutation that does not happen. The call sites in the decal, reflection-probe, cluster-instancing and terrain files have the same mismatch. The shared APIs seem to be moving to `in` parameters, so every caller has to change with them. `in` still avoids copying the struct, which dropping the modifier altogether would not. I also drop `using Drasario.LevelEditor` and `using Drasario.EditorUtility` here, because nothing in this file appears to need them.

Calls that really do mutate keep `ref`. `AsyncIndirectBuffer.Dispose`, for example, stays `ref`. I still need to check that Register does not write back into `lightSeed.data` or depend on getting a writable reference, since `in` would stop it seeing or making those changes. A test should spawn and unspawn a light and confirm that the handle is registered and later released, and that the seed data is unchanged.